When the client stalls long enough for incoming messages to nearly fill the receive buffer, reading stops for good and later messages are never processed, so game state such as gem counts quietly falls behind the server. After the stall, every queued message should still be read.

Today NewRcvSt refuses to post a new receive when fewer than 20 bytes remain after m_rcvBufEnd, and it logs that reception stops. The comment there says a later callback compacts the buffer. But once no receive is outstanding, no callback ever arrives. HandleRcvedMsg consumes messages and advances m_rcvBufBegin, yet nothing moves the remaining bytes to the front or posts again. The connection stays open and goes silent.

I'll fix this at the end of HandleRcvedMsg, inside the m_monitor lock. If no receive is in flight, m_connStatus is Connected and the buffer is still nearly full, I move the unread bytes between m_rcvBufBegin and m_rcvBufEnd to offset zero, reset both indices, and call NewRcvSt. Checking m_isInRcving prevents a second concurrent receive, and the status check avoids posting on a dropped connection. I could instead move the compaction into NewRcvSt itself, but keeping it where messages are consumed touches less code. The NewRcvSt comment then needs to describe the new behaviour. The test pushes 3000 small messages, more than one frame's buffer holds, sleeps so the buffer fills, then checks that blue_crystal reaches 3000.